Collection lines fail whenever cha_vade is not an eight-digit yyyymmdd date. Mikro also stores 0 (meaning the movement date), negative day counts and payment plan numbers there. The export throws or gives wrong due dates for such records. It should resolve every form the way the rest of the system does.

Right now this block turns cha_vade into a string and slices it at offsets 0–4, 4–6 and 6–8 for year, month and day, then builds a DateTime. That only works for the yyyymmdd form. A value of 0 or a short negative number makes Substring throw, and int.Parse on a minus sign can fail. A payment plan number is read as an impossible date or throws in the DateTime constructor. The logic already exists in ZendeFen.Mikro.CariHesaplar.VadeCozucu.Coz. It takes the movement date cha_tarihi, the raw cha_vade and the payment plan table from CariData.OdemePlanlari(openedconnection). I call it instead of adding more branches here, so the rules stay in one place.

A test should cover each form. A valid yyyymmdd value gives that date. 0 gives cha_tarihi. A negative count gives a date offset from cha_tarihi. A plan number resolves through the plan table. I still need to check whether OdemePlanlari queries the database on every call. If so, it runs once per collection line and should probably be loaded once before the loop.